The field declarations in GameBehaviour are hard to scan. Every hidden field puts its [HideInInspector] attribute on its own line, so the runtime-state fields (InstID, ProtoID, Team, MaxHP and the rest), the cached point objects and the mesh and avatar lists take about twice the vertical space they need. They also bury the few fields that really show in the Inspector, such as PrefabMesh, ModelRoot and the point-name strings. I want these declarations made compact and readable, with no change to behaviour, serialization or what the Inspector shows.

GameBehaviour is a MonoBehaviour. Near the top it declares several runs of public fields, and each one sits under its own [HideInInspector] line. One group holds runtime identifiers and stats: InstID, ProtoID, GameBehaviorID, Team, MaxHP, CurAtt, WorkTime, CurDistToTarget, TotalBuffCount and BodyRect. Another holds resolved anchors: HitPoint, ShootPoint, IdlePoint, Idle2Point and DestroyPoint. A third holds rendering and combat state: CurHPBar, CurMeshColor, CurMeshRenders, CurMeshObjList, AttakerList and TempWorkerList. The two-line-per-field pattern doubles the height of these blocks. It also makes the visible fields between them easy to miss, such as PrefabMesh, ModelRoot and the *PointName strings.

The fix is purely about layout. I put each attribute on the same line as the field it decorates. C# attaches an attribute to the next declaration no matter where the line breaks, so the meaning stays the same. I considered other ways to hide these fields. I could make them non-public with [SerializeField]. I could use [NonSerialized]. I could group them into a nested class. But each of those changes access or serialization. Other classes probably read and write these fields directly, and any saved scene or prefab data depends on them staying serialized public fields. I leave all that as it is and change only the whitespace.

I keep the names, types, order and initializers exactly as they are. CurMeshRenders still starts as an empty MeshRenderer array, and the BetterList fields still get new instances. The misspelled AttakerList stays because renaming it would break callers and serialized data. I also keep the blank lines that separate the groups and leave the visible point-name fields alone. No other file needs to change, because nothing about the public surface moves.

There is little to test at runtime. The check is that the project still compiles, and that the Inspector for a GameBehaviour component looks the same: the same fields are hidden, and PrefabMesh, ModelRoot and the point-name strings still appear. Existing prefabs should load with their values intact, which confirms that serialization did not change.